When Java code imports java.util.Map and then uses the nested type as Map.Entry<String, Integer> (for example in a for-each over counts.entrySet()), the converter does not turn it into the C# KeyValuePair<string, int>. Nested types named through an imported outer type should convert just as directly imported or java.lang types do.

Right now the type-mapping loop splits each mapped Java name at its last dot. For java.util.Map.Entry, the package becomes "java.util.Map" and the word to replace becomes "Entry". That package is not a known namespace and is not java.lang, so no replacement happens. Even if it did, it would replace the bare word "Entry", not "Map.Entry" as it appears in the source. I need the split at the end of the package instead. That is the first dot followed by an uppercase letter, so the simple name is "Map.Entry". The existing java.lang length check and the KnownNamespaces lookup still work with that package prefix.

There is a second gap. Importing java.util.Map does not put the whole package in scope, so I also accept the case where the imports of the current conversion probably contain the outer type, which is the name up to the last dot. The mapping for Map.Entry has to be applied before Map on its own, or the plain Map replacement would break up "Map.Entry" first. The test should convert an import of java.util.Map with a Map.Entry loop and expect a line starting with "foreach (KeyValuePair<string, int> e in ".